The family-file selection code in GetRfaFile carries clutter that makes it harder to read and produces compiler noise. Lists are declared and cleared for every pick but never used. Locals such as the family's current type and a FileInfo for the chosen file are created and then ignored. One declaration ends in a stray double semicolon. Strings are repeatedly converted to strings with ToString(). I want this cleaned up so that maintainers can see what the method actually depends on. Selection, labels, group tracking and error reporting must behave exactly as they do today.

SelectFamilyFiles walks the selected .rfa files. It opens each one and reads its FamilyManager parameters, collecting parameter groups into anyGroup, everyGroup and temp. It updates f.label1 and writes the directory of the last file to a text file. Failures whose message is "Failed to extract basic file information." are reported as later-version files. Around this real work there is dead weight. The lists g, h and rfaParam are declared at the top and cleared inside the selection loop, and nothing else in the method appears to touch them. Inside the per-file block, currentType is read from familyManager.CurrentType and fileInfo_ is built from FileNameRef.fileNameRef, and neither is ever used. A reader has to check each of these to be sure it doesn't matter, and the compiler probably flags some of them.

The other noise is ToString() on values that are already strings. FileNameRef.fileNameRef is passed straight to the FileInfo constructor, which only compiles if it is a string. Exception.Message is a string. _BuiltInParameterGroup is declared as a string, and that same declaration ends in ";;". Calling ToString() on a string returns the same string, so these calls add nothing. They also suggest a conversion is happening when none is.

I'll delete the unused lists, along with their Clear() calls, and the two unused locals. I'll remove the extra semicolon. I'll drop ToString() where the receiver is a string: in the anyGroup, everyGroup and temp Contains checks, in both label assignments, in Path.GetDirectoryName, and in both comparisons against the extraction-failure message. I considered a broader rewrite of the group-tracking conditions while I'm in here. That would mix a behavioural change into what should be a pure cleanup, so the conditions keep their exact form and only lose the redundant conversion. anyGroup.Clear() and everyGroup.Clear() stay where they are, because those collections are live.

The one real semantic difference is null handling. ToString() on a null string throws, while passing null through does not. FileNameRef.fileNameRef is set to fileName immediately before it is read, so it should not be null at those points. Exception.Message is normally non-null. _BuiltInParameterGroup starts as "" and probably stays non-null, but I'll check where it is assigned inside the parameter loop. If it could become null, the old code would have thrown inside the try, while the new code would add a null entry to the lists. Removing fileInfo_ also removes a FileInfo constructor call that could in principle throw on a malformed path. fileName comes from the file dialog, though, and is opened as a document right before, so I don't expect that to matter.

The same pattern shows up in sibling code: GetTxtFile sets label2 and writes a directory using FileNameRef.fileNameRef.ToString(). It makes sense to apply the same treatment there and to other leftover locals so the cleanup is consistent. Each of those spots still needs its own check that the receiver really is a string and the local really is unused.

For verification, a build should succeed with fewer unused-variable warnings. Functionally, I'll pick one family and then several. The first label should show the full path for one file and the directory plus "\..." for several. The written file should contain the same directory as before. anyGroup and everyGroup should end up with the same contents for the same inputs. A family saved in a later Revit version should still produce the same message box.